The upgrade script is supposed to seed the English language row (LanguageID 2) when it is missing, but it tries to insert it with LanguageID 1 instead. That probably conflicts with the existing row 1 and leaves English unseeded. The English row should end up with ID 2.

The guard in this SQLCommand checks whether a Language row with LanguageID = 2 exists, and if not, inserts one. But the VALUES clause supplies 1 as the LanguageID. If ID 1 is already taken, probably by the default language, the insert likely fails with a key violation, or at least does not create row 2. In that case the guard never becomes satisfied, so the insert is attempted again on every run. The name N'انگلیسی' is English, the direction is 'LTR' and there is a GLanguageID GUID, so this row is plainly meant to be language 2.

The fix is to make the inserted ID match the ID the guard checks, which means changing the 1 to 2. The guard should not be changed to check ID 1 instead, because the intent is to add a second language and not to touch the first. The other columns stay as they are. A test should run the command against a database that has only row 1 and confirm row 2 is created with these values. It should then run the command again and confirm no duplicate or error appears.